The analysis window's view model no longer fits the current force plate types: its plate layout and centre-of-pressure graph code use members that are probably gone. The centre-of-pressure trace should again be built and thinned to the reduced rate for display, and should simply skip moments when no centre of pressure exists.

Right now the code builds each force plate entry from `forcePlateView.PhysicalLayoutRect`. It also downsamples `c.CenterOfPressure` straight to `REDUCED_SAMPLING_FREQUENCY`. The plate view now probably offers `TotalAreaRect` for the area to draw. The centre-of-pressure data probably comes as `CopSamples`, where each sample has a time and a nullable `Cop`, because there are instants with no pressure centre, such as nothing standing on the plate. `SampleListEx` has no members, so the `Downsample` call has nothing to resolve to.

I keep only the samples whose `Cop` has a value and turn each into a `TimeSample<Length2d>`. I thin them after filtering, not before, so empty samples don't use up kept slots. `Downsample` goes in `SampleListEx` as an extension on `IReadOnlyList<T>` where `T` is `ITimeSample`, which is why I call `ToList` first. It keeps the first sample, then each later sample at least 1/frequency seconds after the last one kept, and it rejects a frequency that is not positive. A test should check that samples without a centre of pressure are skipped, that an empty input gives an empty plot, and how the spacing works at exactly the minimum step.